The shared command enumerations in Utilities (command types, statuses, measurement modes, diameter types) now use one consistent naming scheme, and the other command classes already use it. The cone command still refers to the old member names, so the project no longer builds. The cone command should use the current names throughout, with its behaviour unchanged. That covers the inside/outside learn set-up, status changes during learn and execute, the clearance-plane and depth logic, and saving and loading the inside-cone search distance. Cone programs should work exactly as before.

The cone command is built for a given ctype and always reports Cone as its category and created type. Throughout the class it branches on whether the type is the inside variant. Inside cones teach two points and outside cones teach three. The inside variant also requires a positive search distance, checks how far apart the taught centers are, writes and reads a Search/Distance element when the file version is above 8, and refuses a partial sweep when a local clearance plane is set. A separate m_IDOD check for Inside picks the depth formula, the clearance height, the compensation direction and which execution queue builder runs.

The compile break comes from the shared enums being renamed, not from cone logic. The other command files show the new scheme. Point uses PCD_Point and MeasurementMode.LearnOnly, corners use PCD_Corner_Outside, failed states become CommandStatus.Failure, and completed states become Done. For this class the mapping is Cone to PCD_Cone, ConeInside to PCD_Cone_Inside, DiameterType.Inside to ID, and CommandStatus.New, Error, ReadyToExecute and Measured to Empty, Failure, Pending and CS_Measured. MeasurementMode.Learn, LearnAndExecute and Execute become LearnOnly, LearnThenMeasure and MeasureOnly. The CS_ prefix on Measured is unclear, but it is the name the enum now carries, so I use it as is.

I could add the old names back to the enums as aliases and leave this file alone. That would keep two spellings per value when the rest of the commands have already moved. So I rename every use in place and keep the logic exactly as it is.

The status flow is the part that needs care. Learn sets the status to the "fresh" value at the start, and the compute step treats that value as "this fit ended a learn run". In that case it copies the fit to nominal. In LearnThenMeasure mode it also queues the nominal path and waits as Pending; otherwise it ends as CS_Measured. Every place that set or tested New therefore has to move to Empty together, or learn runs will be mistaken for execute runs. The same applies to the two places where the queue builders leave the command Pending, and to the re-execute path that forces MeasureOnly. The comments there still say "New" and "LearnAndExecute", but they still describe the behaviour correctly.

Persistence also needs a look. The save and load code only branches on Type and the file version, so its logic is unchanged. I still need to confirm that command types and statuses are not written to program files by enum name elsewhere. If they are, the rename could affect loading older programs. I also need to check the caller that passes ctype into the constructor and anything outside this class that compares a cone's type with the old names.

Tests should cover the following. An inside cone sets up two learn points and an outside cone sets up three. An inside cone with a zero search distance reports BadSearchDistance. A partial-sweep inside learn with a local clearance plane fails with LocalClearancePlanePartialSweep and a Failure status. A completed learn ends Pending in LearnThenMeasure mode and CS_Measured in LearnOnly mode. A later execute in LearnThenMeasure mode overwrites the nominal. Finally, an inside cone's search distance survives a save and load when the file version is above 8.